The archive tab control only behaves properly when it sits at the top-left corner of its parent. Anywhere else, its cut-corner outline is drawn in the wrong place, hovering over the tab does not start the menu's appearance timer, and the archive menu opens offset from the tab instead of just below it (or to its right when vertical). Forms place this tab in many positions, so the tab should draw, react to the mouse and open its menu the same way wherever it is placed on its parent.

The method that builds the tab outline fills the six points of DisegnaMenu from this.Left, this.Top, this.Right and this.Bottom. Those are the control's bounds in its parent's coordinates, but the points go into gpMenuArchivio, which is in the control's own client space. At location (0,0) the two spaces match, which is probably why nobody noticed. Move the tab to (10, 90) and the whole polygon shifts right and down by that offset. Part of the outline falls outside the control, and the shape no longer covers the area the user sees. The mouse-move handling probably tests the cursor against this path, so a point such as (5, Height/2) misses it and timerComparsa is never enabled.

The fix is to express every point relative to the control's own origin. Left and Top become 0, Right becomes Width, and Bottom becomes Height. I keep PixelTogliereRect so the right and bottom edges stay inside the client area, and I keep the corner cut at half the height (horizontal) or half the width (vertical). In the vertical branch, this.Right - this.Width / 2 becomes simply this.Width / 2. The path must stay closed, so the last point still repeats the first. I could keep parent coordinates and translate the path or the hit test instead. That would leave two coordinate systems in play and make the drawing code misleading, so I'd rather have the points in client space from the start.

The same mistake is in the code that opens the menu. MenuArchivio.Show(this, …) already takes a point relative to this control, yet the horizontal case passes (this.Left, Bottom), which pushes the menu away by the tab's location. It should be (0, Height). The vertical case already uses (this.Width, 0) and stays as it is.

A test should place the control at a non-zero location on a shown form. It should put the cursor inside the tab near its left edge at mid-height, raise a mouse move, and check that timerComparsa is enabled. Before the fix that point falls outside the shifted path, so the test catches the regression directly. The other test adjustments in this round, such as forward slashes in the configured connection string and the backup test using the archive path as the file dialog returns it, are unrelated to this geometry fix.